The address database controller uses short names like Saven and Getn that say nothing about what they do. Callers such as the address dialog and the page that adds entries are hard to read. Rename these to descriptive names without changing behaviour.

In the address dialog, addressDataBaseController.Saven is called twice. The edit path passes an AdressesConnection built with address_id, response_ip and response_name, with a second argument of 1, meaning update the existing row. The add path passes one built without an id, with 0, meaning insert. The name Saven hides this, and Getn on the controller is just as unclear. I'm renaming the save method to SaveAddress and Getn to GetFirstAddress. I'm keeping the int cond parameter and its meaning (1 updates and returns the id, any other value inserts) because changing the signature would be a different, riskier change.

Every caller has to move to the new names in the same step, or the build breaks. That means both call sites here and the one on the page that adds an entry. Getn's callers still need a look. This is a pure rename, so existing tests only need to check that edit still updates, insert still adds, and the default-address rewrite after an edit still happens.